The test that checks a request is logged with its statistics and activity can be unreliable. It looks up the activity row by employee ID alone and uses a small, common employee ID. If any other session or seeded data uses the same employee, the lookup can return an unrelated row and the test may fail or pass for the wrong reason. The test should use an employee ID that only it uses, so each lookup is certain to find the row this request created.

RequestIsLoggedWithItsStatisticsAndActivity opens a session through mclsServer.AddSession(13, 21, "LOGGED"), sends one request and then reads back three rows. The SYS_NetworkRequest row is found by StationName "LOGGED". The SYS_NetworkStatistics row is found by the request's SYSNetworkRequestID. The zSYS_Activity row in the Agency database is found only by EmployeeID = 21. Row probably returns the first match, so that last lookup is the weak point. 21 is a small, ordinary ID. Other tests in the fixture, or seed data, may well create activity for the same employee. The query would then pick up an activity row with a different status, object type or method type, and the test result would depend on test order.

I could narrow the activity query with more columns, but zSYS_Activity offers no clear column that ties a row to this request. Filtering on ObjectType or MethodType would hide the very values being asserted. The simplest fix is an employee ID that nothing else uses. I'm picking 9013, which echoes the session's first argument, 13, and sits well outside the range of low IDs other tests probably use.

The new ID has to appear everywhere 21 appeared. That means the AddSession call, the expected EmployeeID in the request assertion, the expected EmployeeID in the statistics assertion, and the parameter of the activity query. Otherwise the test would compare against a stale value. AgencyID stays 1 and the object and method types stay 34 and 7. It is worth checking that no other test also uses 9013. It is also worth checking whether AddSession needs the employee to exist beforehand, or whether any ID is accepted.